Tests that change the map size or pack settings leave that state behind after they finish. Tests that run later then start with leftover values and can pass or fail depending on run order. Each test should begin and end with the settings and map size the plugin starts with.

Today the big-map test starts by calling MuckPackRuntime.ApplySettings with MuckPackSettings.CreateDefault(true). That resets the pack settings, but MapGenerator.mapChunkSize is a static, and this call does not reset it. The test types an Island Size of 250, checks the result, and then turns the feature off, asserting that mapChunkSize is back to 241. Whether mapChunkSize is back to vanilla at the start of the next test depends on the code path taken, not on any explicit reset. Other tests, such as the host panel test that expects "241" for Island Size, copy the same ApplySettings line and quietly depend on that static.

I plan one shared helper in LobbyKit. It applies the default settings and also sets mapChunkSize to EvenBetterBiggerMapsPolicy.VanillaIslandSize. Every test that reset settings on its own will call it instead, so the fix lives in one place. Calling it at the start of a test is not enough, because the test that runs next might not call it. So tests that change lobby or map state also call it at their end. The inventory and grave test uses the helper partway through, where it resets to defaults to check that grave time goes back to 30. I want to keep an eye on whether a failed assertion skips the reset at the end of a test. The reset at the start of the next test covers that case.